Deleting a digitalization record always reports an unhelpful result. The delete is run through an execute-scalar call, but a bare DELETE returns no value, so the caller never learns how many rows were actually removed. Also, when a file is attached, the stream opened to read it is only closed on the normal path, so an exception leaves the file locked. The delete should report the affected row count, and the file should always be released.

In the delete method, once a table name is resolved for the book, the code runs "DELETE {0} WHERE Id = {1}" through SqlHelper.ExecuteScalar and converts the result with Convert.ToInt32. A plain DELETE produces no result set, so the scalar is probably null and the conversion yields 0 whether or not a row was deleted. That makes success indistinguishable from "nothing matched". I want to keep the ExecuteScalar call and the int.MinValue convention for a missing table name. Appending "; SELECT @@ROWCOUNT" to the same batch does that, and makes the scalar the number of rows the DELETE touched. Switching to a non-query helper would also work, but it would change the call shape for no real gain.

In the attach path, a FileStream is opened on objFile.FullName and only closed by objfilestream.Close() after DocInfo.AttachDate is set. If anything in between throws, the handle leaks and the file stays locked. Wrapping the read and DocInfo setup in a using block guarantees disposal. The explicit Close can stay, since a second dispose is harmless. Tests should check that deleting an existing id returns 1 and a missing id returns 0, that a missing table name still yields int.MinValue, and that the file can be reopened after a failure inside that block.